The car script's shared input fields have names that hide what they mean. One is the throttle input. It is set to 1, -1 or 0 by the touch controls and scales the motor torque on the front wheels. The other is the brake torque, set to 100 or 0. Both names are misspelled and opaque, which makes the driving code and the input code hard to read. They should say what they hold.

PlayerCar_Script holds two public static floats, `simplevaue` and `brakevaue`. In the drive update, `simplevaue` multiplies EngineTorque divided by the current gear ratio to give both front wheels' motorTorque. `brakevaue` is copied straight into both front wheels' brakeTorque. The touch input class writes these fields. It sets the throttle to 1 in parking gear or -1 otherwise, sets 100 for the brake, and resets both to 0 on release. The test base class zeroes them in setup. The names say nothing about that role, and "vaue" looks like a typo, so a reader has to trace every write to learn what each one is. I am renaming them to `throttle` and `brakeTorque`. The brake value is assigned directly to WheelCollider.brakeTorque, so that name matches its unit.

This is a pure rename, and behavior does not change. Because the fields are public static, every reference across the project has to move together: the wheel assignments here, the TouchTracker writes, and the GameTest reset. Any other script, scene setup or editor tooling that touches the old names still needs a look. The existing tests should keep passing once they use the new names. That confirms the reset still clears both values between runs.